Changing a table's size by more than one row or column at a time corrupts its cell-merge information. The per-cell right-merge and lower-merge flags stop lining up with their cells. Removing several rows trims only one row's worth of flags. Adding or removing several columns in one step puts flags in the wrong rows. Merged cells then show up in the wrong places, or the flag lists end up the wrong length. Any resize, by any amount, should leave exactly one pair of flags per cell, with existing merges kept on the cells they belonged to.

The table stores its merge state as two flat lists, `RightCombine` and `LowerCombin`, laid out row by row. So the flag for row j, column c should sit at index j times the current width plus c. When the size changes, `nChange` holds the difference. Each branch is supposed to edit both lists to match, inside the `LowerCombineUpdateBegin`/`RightCombineUpdateBegin` bracket.

The first bug is in the branch that trims flags from the end. Its loop runs `DataColumnCount` times, which removes one row's worth of entries no matter how large the shrink is. When `nChange` is negative, the count should be `DataColumnCount * -nChange`: one full row of flags for each row dropped.

The column branches have a subtler bug. They loop once per added or removed column, with i as the pass index. Each pass walks the rows from last to first and inserts or removes one flag at the end of each row. The stride they use is fixed, though. Insertion uses `DataColumnCount` with an insert offset of `DataColumnCount - 1`. Deletion uses `SourceData.ColumnCount` as the stride. After the first pass the actual row width in the lists has changed, but the stride has not, so later passes land in the wrong rows.

I want each pass to compute the width the lists have at that moment. On insertion that width is the old `SourceData.ColumnCount` plus i columns already added. Inserting at row j's end, (j+1) times that width, appends the new column. Walking the rows downward keeps lower indices valid. On deletion the comment already says `ColumnCount` is not yet updated. The current width is that count minus the passes already done, written as `ColumnCount - (i - nChange)`. So `nClearPos` becomes that width minus one, the stride becomes `nClearPos + 1`, and each pass removes the last flag in every row. This keeps the existing per-pass, per-row structure instead of rebuilding the lists, so the existing bounds checks still cover short lists. For insertion that means appending when the index is past the end. For deletion it means skipping the removal.

This all depends on the loop bounds for i, which are outside these lines. On deletion especially, I am assuming i runs up from `nChange`, so that `i - nChange` counts completed passes. That needs checking. I should also confirm that `SourceData.ColumnCount` is only updated after these loops. A test should set distinctive merge flags, then add and remove two or more columns and rows in a single change. It should assert that each list's length equals rows times columns and that every surviving cell keeps its original flags. It should also cover a one-row table and the case where a list is shorter than expected.